Reloading a saved scene sometimes shows a dimension line's length one centimetre short, for example a 420 size comes back as about 4.19 m instead of 4.2 m. Reloaded lengths should match the saved size exactly, in metres and in feet.

When `ajouterCotation` rebuilds a `Cotation` from a scene file, it passes `size*0.01f` to `c.resize` as the displayed length. The size is stored in hundredths of a world unit. Many such values have no exact float form: 420 times 0.01f probably lands just under 4.2. According to the comment I am writing, resize truncates to whole centimetres, so that tiny shortfall drops a centimetre from the label. Values like 250 happened to survive, which is likely why the existing test passed. I will pass `(size+0.5f)*0.01f` instead. Half a hundredth is less than one centimetre, so truncation can never push an exact value up to the next centimetre, and the float error is absorbed.

I am not changing resize itself to round. It is probably also used while drawing interactively, and changing its rounding there would need a separate look. The integer width `(int)size` and `panelCot.sizeDelta` keep using the raw size, so the panel width does not change. The test should reload 420 and expect "4.2 m " with a sizeDelta of (420, 9). It should also check feet with a small value: 10 should start with "0.328" and end with " pieds ".